The counting endpoints for the store-entries queries (GetLojaEntradasCounting, GetLojaEntradasProdutoCounting and GetLojaEntradasDifCounting) currently run without any authorization check. Any caller can get record totals for data they are not allowed to list. These counts should be subject to the same custom authorization rules as the matching queries, so that access to totals follows access to the data.

Each counting method is a plain invoke with side effects. It deserializes the EntitySearch list and returns an int. It carries only the Invoke attribute, so nothing stops an unauthorized user from calling it, even though the corresponding query is probably already guarded by per-query custom authorization attributes. That mismatch lets the count leak row totals. The obvious fix is to decorate each counting method with the same pair of authorization attributes used for its query: the manual custom one and the "Auto" generated one for LojaEntradas, LojaEntradasProduto and LojaEntradasDif respectively. I could put an imperative permission check in each method body instead. But that would duplicate logic and drift from how the query side is declared, so the attribute approach keeps the two paths tied together.

I still need to check that these attribute classes exist for all three query names, and that the Auto variants are generated elsewhere. That is probably part of the accompanying changes. Empty or null serializedEntitySearch still yields an empty search list, so nothing changes there. Tests should cover two cases for each of the three counting calls. A user without permission for the query is rejected. A permitted user gets the same count as before.